When the weekly log view builds each user's row, it asks the server for the displayed week, and then asks for the same week again while counting that user's records for the month. That repeated request adds a needless server round-trip per user and slows the screen. The month count should stay the same, but a week already fetched for the row should not be requested a second time.

Right now the row for each user calls WeekAsync for the shown week (starting at `monday`) and sums it into WeekCount. It then calls MonthCountAsync(company, user.UserSign). That method walks every Monday from Monday(first) while it is before the first of the next month, and calls WeekAsync for each one. The shown week falls inside the chosen day's month, so its Monday is almost certainly one of those steps, and the same data is fetched twice for every user.

I'll pass the shown Monday and the week list already in hand into MonthCountAsync. Inside the loop, when the current Monday equals shownMonday, I use that list instead of calling WeekAsync again. I keep the `?? new List` fallback so a null week still counts as zero, and the month filter on each day stays as it is. A cache on WeekAsync would also work, but it is more machinery than one known duplicate needs. A test should check that the month total is unchanged, including weeks that straddle a month boundary, and that WeekAsync is called once per distinct Monday for each user.